Regex highlighting for plain PHP string literals passed as the pattern argument should not depend on the tokenizer tagging a regex suffix after the literal. A literal that forms the whole first argument should be treated as a pattern, so highlighting stays correct when the tokenizer no longer provides that tag.

Today, after a plain string literal in a pattern position, the detection skips ahead and accepts the literal only if the next token's Category is TokenCategory.RegularExpressionSuffix. That couples the classifier to a tokenizer marking that is probably being dropped or is unreliable. What I actually need to know is simpler: is the literal the entire first argument? A following T_COMMA, after skipping whitespace and comments as the loop already does, answers that directly. A concatenation such as a literal followed by a dot, or any other operator, fails the check and still returns false, so no pattern coloring is applied to a partial pattern. A call with the literal as its only argument also returns false, since a closing parenthesis is not a comma. That seems acceptable for preg functions, which take a subject too.

Separately, PcreToken.Tokenize is called with just the pattern now. The showCaptures argument goes away, so I still need to check that its signature and other callers agree. Tests should pin down three cases: a literal followed by a comma is classified, a comment between the literal and the comma still counts, and a concatenated literal is not classified.